Opening the log window fails quietly when the log file ends with a lone "*" separator line. It also fails quietly when any entry does not parse. After such a failure the log file stays open until the reader is finalized, so the app or the user may be unable to write or replace it. A trailing separator should be harmless, and a failed parse should never keep the file open.

Today the log loader reads the whole of `log_path` with a `StreamReader` and splits it on "\r" and "\n". It then walks the lines in two similar loops. `streamReader.Close()` runs only at the end of the try block. The catch swallows everything, so any exception skips the close and leaves the file handle open. One such exception comes from `Convert.ToDateTime` on a bad timestamp. Another comes from the "*" branch: it increments `num2` and indexes `buffs[num2]` with no bounds check. When "*" is the last non-empty line, that index throws and the whole load is abandoned.

Everything needed is in `buff` after `ReadToEnd`, so I close the reader right there. That is simpler than wrapping the parsing in more handling, and it matches how two of the other readers in the project are being fixed. In both "*" branches I stop the scan when the increment reaches `buffs.Length`, because a final separator opens no block. A malformed timestamp still lands in the catch, but the file is closed by then. Tests should cover two cases. A log ending in "*" should load and show the earlier entries. A log with a bad date should leave the file free to be rewritten afterwards.